A FilterWarning push for a sky can arrive while Android has started the process only for the Firebase messaging service, so no Xamarin.Forms application exists. In that state, receiving the message probably fails. The message should still be taken without error, so the warning is not lost and the background process is not brought down.

The existing filter-warning job only covers a phone with a running app: it opens a "FilterWarning" notification for Sky and waits for SkyFiltersPageModel. Nothing exercises AtmoFirebaseMessagingService when Xamarin.Forms.Application.Current is null, which is what happens when Android creates the process just to deliver a message. My guess is that OnMessageReceived, or something it calls, reaches for the current Forms application or its services and throws when Current is null. I still need to look at the service to find the exact access and fix it there. I don't want to build a Forms app from inside the service just to satisfy that dependency, because the service should not depend on UI being up.

The test I want sets Application.Current to null, builds a RemoteMessage whose data holds a category of "FilterWarning" and a thingId of Sky, and calls OnMessageReceived directly. The test passes if the call returns without throwing. The original Current must be restored in a finally block so the other jobs sharing the process are not left without an app. This only pins down that the message is accepted. It does not check what happens once the app later starts.